When reading item awards in EightFigureService, if ItemService.AddItemInfo fails to append an entry for one item, every later item gets matched to the wrong list entry or silently dropped. Each award should match the entry just read, and skipped entries should be ignored cleanly.

Right now the loop reads count items and, after each call to ItemService.AddItemInfo, assumes that item i sits at list[i - 1]. It checks that with i < list.Count + 1. That holds only if every call appended exactly one entry and the list was empty when the loop began. Once an entry is skipped, index i - 1 points at an earlier item or falls off the end, so awards are misattributed or lost. The old comment already admits this.

Instead I'll record list.Count before each call and treat the item as present only if the count grew. The new item is then list[list.Count - 1]. This ties each award to the entry that call produced and does not depend on the loop counter. It also works if the list already held entries before the loop, which is probably possible. The existing null check on item stays. A test should feed several items where one does not append, and check that the ones after it still map correctly.